After I copy account mappings from another mandate on the account mapping page, the page does not show the copied mappings, and the edit button stays disabled until I leave and come back. If I then open a copied mapping for editing and press Cancel, the mapping disappears or loses its new account. Copied mappings should appear at once, be editable straight away, and stay intact when an edit is cancelled.

Right now frmAccountMapping calls _AccountMappings.CopyAccountMappings with the chosen MandateID and does nothing else afterwards. The grid's data source and the toolbar state are left as they were before the copy, so the new rows do not show and ToolStripButtonEditAccountMapping stays disabled. In AccountMappings, the copy clears tabAccountMappings and calls ReadXml on the work file. That leaves every row in the Added state. When the edit dialog cancels, it probably rejects changes, and for an Added row that removes the row entirely. So a cancelled edit wipes out the copied mapping.

I fix both spots. After the copy, the page calls SetDataSource and ShowControls, the same way it probably refreshes elsewhere. I don't add a separate refresh path. Once ReadXml has run, I call AcceptChanges on the table, so the copied rows become the baseline and a reject on cancel returns to them instead of dropping them. The catch is that AcceptChanges also hides the copy from anything that later checks for pending changes. I should look at whether saving relies on GetChanges or RowState, or whether it writes the whole table.

The existing test only drove dlgCopyAccountMappings directly. I am replacing it with one that hosts the page in a form and clicks ToolStripButtonCopyMappings, using a timer to press OK on the copy dialog. It then asserts that the edit button is enabled. Next it opens dlgAccountMapping on the copied row, cancels, and asserts that exactly one row remains and its NewAccount is still "1300".